Several requests in GameNetworkManager pass bare numeric command IDs to the packet builder: 1174 for the team request refresh, 976 and 979 for sending and updating red packets, and 1236 for the lucky-value exchange. A reader cannot tell which server command these numbers mean. If a command ID is renumbered, these calls fall out of step without warning. Every outgoing request should name its command symbolically, the same way the rest of the networking code is being brought in line. The wire behaviour should not change.

Right now these four sends build their packets with DataHelper.ObjectToTCPOutPacket and a hard-coded integer. The integers are 1174 for RefreshRequestTeam, 976 for RedPacketSend, 979 for RedPacketUpdata and 1236 for ExchangeLuckyData. The TCPServerCmds enum already names server commands, and the other GameNetworkManager partials are getting the same treatment. Examples there include CMD_SPR_SEVENDAY_SEND_PROFILE, CMD_SPR_EXCHANGE_QUESTION_RMB and CMD_SET_MULTI_LANGUAGE. These four calls are simply behind.

I'll replace each literal with a cast of the matching enum member. The members are CMD_SPR_REFRESHTEAMREQUEST, CMD_SPR_REDPACKET_SENDPACKET, CMD_SPR_REDPACKET_UPDATAPACKET and CMD_SPR_EXCHANGELUCKYVALUE. The explicit (int) cast matches how the other files pass enum values, and the method takes an int. I could add local constants instead, but that would create a second source of truth next to the enum. The main risk is mapping a literal to the wrong member. Before committing I need to confirm in the enum that each of those four members really equals 1174, 976, 979 and 1236. If any differs, the fix would silently change which command the server receives. Everything else around the calls stays as it is, including the null check on content and the PlayGame guard.

Nothing else in this file needs to change for this purpose. A grep for any remaining numeric command IDs passed to ObjectToTCPOutPacket would still be worthwhile. A useful test asserts that each enum member used here has its expected integer value. Where a fake tcpClient is available, it can also capture the command ID on the sent packet and check that it is unchanged.